The diagnostic chart code, and related data-model code, is cluttered with explicit casts that add nothing, such as a cast to IEnumerable on the list's items source and double-on-int casts in the point rotation. They hide the real intent. Remove them without changing any behaviour.

The chart view assigns `_areas` to `list.ItemsSource` through an explicit `System.Collections.IEnumerable` cast. That cast is probably redundant because the collection already is enumerable, though I should confirm the declared type of `_areas`. The rotation helper builds each coordinate as `(double)(int)(...)`. Only the `int` cast has an effect: it truncates the rotated value toward zero. The assignment to the Point's X and Y widens it back to double on its own. So I keep `(int)` and drop `(double)`. Removing the truncation too would change results, because fractional and negative coordinates would land differently.

The same cleanup runs through the data-model code: delegate casts on lambdas and `BeginInvoke`, a typed null argument, and int casts inside the `DateTime` constructor. For each one I need to confirm that overload resolution still picks the same target. This matters most for the bare `null` constructor argument and the `BeginInvoke` lambda. A test should check that rotated points are identical for fractional and negative inputs, and that the list still binds the areas.